The host window never learns whether the embedded page can currently generate. It has no way to gate or reflect the page's generate availability. Make the host track that state from the page's messages. Also fix the preview image loading so it builds against the current helper for turning data URLs into bitmaps.

The WebView message handler branches on substrings of the raw message. It already recognises ChatGPT readiness and "preview-ready", which sets _isPreviewReady. Nothing handles the page's state updates, so _canGenerate never reflects whether generation is possible. I'll add a branch for messages containing "page-state" and deserialize them into PageStateMessage, a record with a CanGenerate flag, using the web-default _jsonSerializerOptions so camelCase keys bind. I compare with "== true" so that a null result or a missing value leaves the flag false rather than throwing.

Order matters because the checks are plain Contains calls. I place the new branch before "preview-ready" so it is tested first. Still, a message whose text happens to contain another type's substring could be routed to the wrong branch, and I should check that. Separately, the bubble preview loader calls CreateBitmapImageFromDataUrlAsync. I'll switch it to CreateBitmapFromDataUrlAsync, and I need to confirm that helper exists with a compatible return type. A test should show that a page-state message sets _canGenerate to true or false as sent, and that malformed or null content leaves it false.